In the PLC-controlled motion guided setup page, the forward and reverse IO parameter sections keep showing an old model after the IO parameters are rebuilt. The UI should pick up the new forward and reverse models whenever they are replaced, so edits go to the current parameters.

Right now IoParameterViewModelForward and IoParameterViewModelReverse are auto-properties with private setters. InitializeParametersIo, which the constructor calls and which may run again on later rebuilds, assigns fresh instances to them. Nothing raises PropertyChanged, so anything bound to them stays on the instance it read first. The doc comment even says holders of an older instance keep the stale model. I want to back both properties with fields and assign through SetProperty. SetProperty is probably the base view model's notifying helper and should skip the event when the value has not changed. That keeps the public shape the same and still fixes bindings, and I prefer it to rebuilding the page view or mutating the existing instances in place.

I also need to update the comment to say the change is now announced. Code that holds a direct reference to the old instance, rather than a binding, still keeps it, and that is probably worth checking. A test should call InitializeParametersIo again and check three things. PropertyChanged should fire for both property names. Each property should then return a new instance. Assigning the same value again should raise nothing.